The user-group repository tests build their group fixtures by writing out the full NBUserGroup initializer every time: a placeholder Id of -1, an empty description, a hard-coded "Group" type, and then a separate Save call. Two tests repeat this block five times over. The repetition hides what each test cares about, which is the group name and its parent, and it makes the fixture shape easy to get wrong in new tests. I want group creation in these tests to read as one short line per group, with no change to what the tests check.

At present GroupTreeIsBuiltAndUsersAreAddedAndRemoved and SavingBelowARootReplacesOnlyThatBranch each build groups inline. The object initializer sets Id = -1, Name, Description = "", ParentId and Type = new NBUserGroupType(1, "Group"), and the test then calls repo.Save on it. Only Name and ParentId differ between calls. Everything else is boilerplate, and it is duplicated across both tests. The class already has a NewUser helper for the same purpose on the user side, so a matching static helper for groups fits the file's existing style.

I'll add a private static NewGroup(name, parentId). It builds the group with the same fixed fields, saves it through NBUserGroupRepository.Current and returns it. The order matters because the children depend on it. Save presumably assigns the real Id in place of the -1, since the tests already use parent.Id and a.Id afterwards. So the helper has to return the same instance after saving, not a copy. Then a child created with NewGroup("Sales north", parent.Id) keeps the ordering the tests rely on. The tests still keep their local repo variable because they use it for GetUserGroups and AddUserToUserGroup. The helper goes through Current rather than taking the repo as a parameter. That matches how the tests obtain it, so both refer to the same repository.

Nothing outside the test class needs to change for this. Alongside it, the database helper's Execute and Scalar are being collapsed onto a shared private runner, which is the same kind of tidy-up. No assertions change, so the tests should pin down exactly what they pinned before: the root has Id 0, the parent/child tree comes back correctly, and adding a user under A1 affects only that branch. If they still pass unchanged, the refactor is behaviour-preserving.